The device-info value labels on the main form are still named with the designer defaults, uiLabel8 and uiLabel9. Tests and other code that look them up by name have to use these opaque names. I want descriptive names for the device-name and device-version value labels so the UI and its tests stay readable.

In the main form's designer code, the labels that show the connected device's name and version are called uiLabel8 and uiLabel9. Each sits in uiPanel2 next to its caption label, lblDeviceName or lblDeviceVersion. The other value labels follow a naming pattern, such as LabelUsedValue and LabelRemainValue, so these two are the odd ones out. The test after connecting asserts "Battery Tester" by calling Ui.Get<Control>(mainForm, "uiLabel8"), which tells a reader nothing about what is being checked. I'll rename them to LabelDeviceNameValue and LabelDeviceVersionValue to match that pattern. Each rename touches the field declaration, the construction, the Controls.Add call, the designer comment and the Name property. Location, size, font and default text "无" stay as they are.

The test lookup probably works by the Name property or the field name. Either way, both must change together, or the lookup breaks. That is why the test now asks for LabelDeviceNameValue. Any code-behind that sets these labels' Text after a device connects still needs a look, and so do resource or localization entries keyed by control name. The test should still pin down that the device name shows as "Battery Tester" after connecting.